The scene builder that assembles the title scene and the first gameplay scene from code leaves required references empty. The GUI manager only gets an EventSystem, with no canvases, HUD, pause menu, prompts, subtitles or video output. Windows lose track of their own Canvas. The player prefab has no ground detector and no stats asset. The gameplay scene has no GUI and no boss fight manager at all. Scripts that read these fields are likely to fail with null references as soon as the scenes start. The title buttons' click hookups also need to be correct. The wanted outcome is that both built scenes start and run with every reference the gameplay code expects already filled in.

Right now the `Window<T>` helper adds a Canvas to the new object and then throws it away. The window component it returns never learns which Canvas it sits on. `Build` makes a `GUIManager` and gives it an `_eventSystem`, and nothing more. The gameplay scene builder creates the camera, `CameraController` and a `PlayerSpawnPoint`, but no GUI. The player prefab has a Rigidbody, a collider, an Animator, `Player`, `ComponentsController` with its step AudioSource, and `PlayerInputRewired`. `Player` has no `playerStats` and there is no ground detection child. Every one of these gaps is probably a null dereference waiting in an Awake or Update.

The cause is that the builder only wires up what the title screen needs. The gameplay scene also needs the GUI. The HUD, glide meter, pause menu, context prompt, subtitles, letterbox bars and video output are all touched by gameplay code. So are `BossFightManager` and the player's stats and grounding. I want the GUI built the same way in both scenes. I'll pull it into one helper and call it from `Build` and from the gameplay builder, so the two scenes can't drift apart. The EventSystem also needs a `StandaloneInputModule`, or UI navigation won't work.

Within the GUI, I'll keep the hierarchy the code seems to expect. There is a gameplay canvas and a separate prompt canvas. The HUD lives under the gameplay canvas and gets it as its `canvas`. Its health bar gets a `fill` Image, and there is an added-clips text. The pause menu is built through `Window` and starts inactive. It gets a save thumbnail and a Resume button as its starting selection. The `VideoPlayer` goes on the manager object itself, with a RawImage for the picture. The glide meter fill and the glide meter object are separate fields, so both need filling. Storing the Canvas in `Window` is a one-line fix, and it helps every window, the title ones included.

On the player, `GroundDetector` goes on a child object rather than on the root. That probably matters because it uses its own trigger volume. `playerStats` can be a fresh `ScriptableObject.CreateInstance<PlayerStats>()`. Default values are enough for the scene to run, and an asset on disk would only add a dependency.

The button wiring needs fixing as well. The code calls `newGame.onClick` and `start.continueButton.onClick` on the `ButtonFlag` itself. Those hookups should go through the UI `Button`, so I'll cast `ButtonFlag.button` to `Button` and add the listeners to its `onClick`. The `button` field is probably typed as a more general Selectable, which is why the cast is needed. It holds here because `Button(...)` builds a real Button. Putting an `onClick` on `ButtonFlag` would be the other way, but it would change a shared type just for the builder.

There is one edge case. Because the helper runs in both scenes, anything that registers a static instance on Awake, such as a GUIManager singleton, will run twice across the two scenes. That is fine as long as only one scene is loaded at a time, but whether `Build` and the gameplay builder can ever coexist still needs a look. Related gameplay code elsewhere is also moving to reach `GUIManager.instance` and `CameraController.instance` directly, which makes a real GUI in the gameplay scene matter even more. A test should load each built scene, step a few frames, and assert that no exceptions are logged. It should also check that the pause menu's starting selection is the Resume button, that the HUD's canvas is the gameplay canvas, that each window's `canvas` is non-null, and that pressing New Game and Continue calls `NewGame` and `LoadLastUsedSlot`.